The fridge in the restaurant scene has no sign showing what it holds. It should have one above the drum: a fish normally, and a leaf when the vegan setting is on. That way the sign matches the foods actually offered in each mode.

Today the fridge setup in RestaurantScene builds the wheel rows and attaches a type filter. That filter uses FridgeRows to produce a nonVegan and a vegan content set, and the setting decides which set is kept and which is destroyed. Nothing visual above the drum tells the player which set is active. I want a sign child placed above the drum, at a height of about 2.1. The simplest fit is a placeholder quad whose mesh is swapped instead of a second object being destroyed. The fridge filter swaps whole sets of rows, but a sign only needs one mesh changed, so a VeganModeMeshFilter is the lighter choice. It points at the sign's own MeshFilter and holds a vegan mesh. The default mesh is named "FishSign" and the vegan one "LeafSign".

The settings job test J27 already runs for both vegan values. I'll extend it so that it finds the VeganModeMeshFilter among the fridge's children and checks the shared mesh name in each mode. The fridge should have only one such filter under it, because GetComponentInChildren returns only the first match.